The projector controllers do not use a single protocol selector when they call the projector service. The input-selector, aspect, zoom and shift calls pass one protocol type. Other controllers pass PJLink-style or vendor-specific types for operating mode, display and edge blending. They should all go through the one protocol type that the current service library uses for these named-function commands, so that list, get, set and support queries reach the device the same way and the project builds against the library. No visible behaviour should change apart from that.

In this controller, every projector call hands `_pjService` the same protocol value: `VisualProtocolTypes.STANDARD`. That covers the SYSTEM SELECTOR tables for HDMI and RGB/DVI, ASPECT, the ZOOM family (MODE, HORIZONTAL, VERTICAL, BOTH, INTERLOCKED) and SHIFT HORIZONTAL/VERTICAL, and it goes through `GetValueSetList`, `GetCustomCommand`, `SetCustomCommand`, `IsSupportCommand`, `GetCustomCommandOther` and `SetCustomCommandOther`. Other controllers do the same job with other values: `PJLINK`, `PROTO_PJLINK` and `VISUAL_PROTOCOL_PANA`. They also test the connection against `IIAConnStatus.CONN_OK`. So the protocol identifiers are scattered, and the sibling controllers are being moved to `VisualProtocolTypes.VisProtocol_MIS` and `IIAConnectionStatus.CONNECTED`.

The likely cause is that the service library now has one protocol member for these named-function commands, probably replacing the older values. The function and command name pairs, such as "ZOOM"/"ZOOM-HORIZONTAL", are what pick the actual operation. The protocol argument only has to match what the library expects. If this file keeps passing `STANDARD` while the rest of the controller layer moves, it either stops compiling or sends the selector, aspect, zoom and shift commands down a different route from everything else. I still need to check how the library defines the enum now before I rely on either explanation.

The fix is to pass `VisualProtocolTypes.VisProtocol_MIS` at every call site in this file and change nothing else. One alternative is a single field or helper that holds the protocol, which the scattered literals seem to invite. But the other controllers use the literal inline, and a helper in one file would make this controller the odd one out. That kind of refactor should cover all the controllers at once if it happens at all. I also don't want to route these methods through the generic `GetCustomCommand`/`SetCustomCommand` wrappers that take a protocol parameter. Those wrappers check `_pjStatus.ConnectStatus`, while these methods check `PjServiceConnectStatus != 0`, and swapping the guard would change behaviour.

Everything else stays exactly as it is. The early returns on a non-zero `PjServiceConnectStatus` are untouched, and so are the `[current, min, max]` lists filled only when exactly one entry comes back. The getters still copy `valueSet.valueIdx` into `value` whatever `ret` says, and `isOK` is still reported only by horizontal shift. The second-name strings keep their exact spelling, including "SYSTEM SELECTOR-RGB(Other)/DVI/SLOT-DVI". The two selector tables keep separate index sets, because only the protocol argument changes.

Beyond this file, I'll search the whole project for any remaining uses of `STANDARD`, `PJLINK`, `PROTO_PJLINK`, `VISUAL_PROTOCOL_PANA` and `IIAConnStatus`, and move them over as well. I also need to check whether callers, such as view models that pass a protocol into the generic wrappers, hard-code an old value. If `LorviZa.Utils` was only imported for the old status enum, its using directive can go wherever that is true.

For tests, I'd put a recording fake behind `_pjService` and assert three things for each public method. It should pass `VisProtocol_MIS`. It should pass the same function and command strings as before, with HDMI and DVI kept apart. It should send nothing when `PjServiceConnectStatus` is non-zero. The tests should also cover the Other getters. A one-entry reply with `Type == 1` should fill current, min and max. Zero entries or two entries should leave all three at zero, and horizontal shift should leave `isOK` false in those cases.